The parameter of UpdateSingleRow is misspelled "passaage". Alongside similar misspellings and leftover default names elsewhere in the project, this makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

UpdateSingleRow(int srno, string passaage, bool isNew = false) binds its text argument to the @passage SQL parameter through cmd.Parameters.AddWithValue. The parameter name has a doubled "a" and no longer matches the placeholder it feeds. It is purely a naming slip. I rename it to "passage" in the signature and at its one use in AddWithValue. The query text, the @passage placeholder and the isNew handling around @srno stay as they are.

The main risk is callers that pass the argument by name. In C# a rename breaks any named argument written as "passaage:", so I still need to search the project for that spelling. Positional callers are unaffected. Nothing at runtime changes, so a compile of the whole project is the real check. An existing save or update test would only confirm that the passage text still reaches the database.